The routine that queries the page by document number keeps that number in a local named `responseString`. The name suggests it holds a server reply, but it is really the hard-coded document number "12345678". That makes the request-building code confusing to read and easy to misuse later, for example by overwriting it with an actual response. The variable should be named for what it holds. Behaviour and the submitted form fields must not change.

Right now the method sets `responseString` to "12345678" and then uses it twice when building `formContentNROTIPODOC`: once as the value of "nrodoc" and once as "search2". The other fields are literal strings: "accion" is "consPorTipdoc", "tipdoc" is "1", and the rest are empty or fixed. The value itself is fine. The problem is the name. It reads like the body of an HTTP reply, and this method also deals with real responses from `httpPadre`, so a reader could easily mix the two up. I'm renaming it to `strNroDocumento`. The `str` prefix and "NroDocumento" follow the Spanish naming already used around it, such as `nrodoc`.

This is a pure rename. Both uses sit in the block where the form list is built. I should still search the rest of the method for any later reference to `responseString`, and if one exists it needs the new name too, or it won't compile. I considered turning the literal into a parameter, but that changes the method's signature and callers, which is outside this request. The value stays hard-coded for now. A check only needs to confirm that `content2` still encodes "nrodoc" and "search2" with the same document number as before.